When a player gets a missing resource by watching an ad in the not-enough-resources popup, the resource is added but the action that opened the popup does not continue. Buying with bux does continue it, so the two paths behave differently. Also, the "resources added" effect ignores the position it is given. Both paths should resume the pending action, and the effect should appear where the caller asks.

Today the ShowResult.Finished branch of the ad result handler increases the resource through SaveLoadController, shows the added effect and sends the analytics event. It deliberately skips _callBackAction, and a comment notes the difference from the bux path. The bux path spends one bux, adds the resource, shows the effect and then invokes the callback. So after an ad the player has the resource but has to repeat whatever they were trying to do. I'll call _callBackAction in the ad branch right after the increase and the effect, before the analytics event. That order matters because the callback must see the new amount, as the bux comment says. I'll also update that comment so it no longer claims the callback is bux-only. I won't touch the other ShowResult values, because they grant nothing.

Separately, ShowResourcesAddedEffect takes a position parameter but builds the effect from transform.position. I'll switch it to position.x and position.y and keep the prefab's z. The current callers pass transform.position, so they behave the same. A test should check that a finished ad fires the callback exactly once and after the resource increase, that skipped or failed ads don't fire it, and that the effect spawns at the position passed in.